When an item's count changes while a mission slot is on screen, only the displayed number is updated. The slot's stored count keeps its old value until the slot is set up again. A selected slot, which hides its count, also gets the number written back. The slot should track the new count and leave the selected slot's text alone.

Today OnItemChanged checks that the changed item matches this slot's itemId. It reads the count from ItemComponent and writes it straight into txtNum through UIExp.setText. curNum is never touched, so it keeps whatever value SetData last gave it. Other logic in the class that reads curNum probably works from a count that is out of date. On top of that, a selected slot hides its count, and this handler overwrites that hidden text anyway.

The fix is to store the fetched count in curNum instead of a local variable. The text is then written only when the slot is not selected. I update curNum whether or not the slot is selected, so the value is right once it is deselected. What deselection then shows still needs a check. I prefer this to calling SetData again, which would reset more state than a count change needs. A test should change the item's count on an unselected slot and on a selected one. It should check that curNum updates in both cases and that txtNum changes only for the unselected slot.